The custom radio button control exposes several properties: the mouse-down command, the inner and outer border settings and fills, the default flag and the selected flag. Values assigned through XAML bindings, styles or the control template do not match what these properties return in code, and the reverse also fails. Setting them in code does not update the template or fire change notifications. All of these properties should take part in the normal WPF property system, so that binding, styling, templating and change notification behave the same way they do for built-in control properties.

Right now `RadioButtonMouseDownCommand`, `InnerBorder`, `InnerBorderFill`, `IsRadioButtonDefault`, `IsSelected`, `OuterBorder` and `OuterBorderFill` are plain auto-properties on `BorderRadioButton`. Each value lives in a compiler-generated field. The WPF property system, which bindings, setters, template bindings and property metadata all go through, never sees those fields. So a value that reaches the control through XAML lands in one store and code reads from another. I'm referring to the `...Property` identifiers for each one, and I expect them to be registered earlier in this file, so the missing piece is that the CLR accessors bypass them.

The fix is to turn each auto-property into a conventional wrapper that only calls `GetValue` and `SetValue` on its matching identifier, with the right cast. I'm keeping the accessors that thin on purpose. XAML and bindings call `SetValue` directly and skip the CLR setter, so any side effect belongs in a property-changed callback in the registration, not in the wrapper. The casts need care. `IsRadioButtonDefault` is `bool?`, so its registration has to use a nullable type or a matching default. `IsSelected` casts to non-nullable `bool`, so its default value must be a real `bool`, or the getter will throw.

Some things still need checking. The command wrapper uses `RadioButtonMouseDownProperty`, which doesn't follow the usual name-plus-"Property" pattern. I have to confirm it is registered under the name "RadioButtonMouseDownCommand", or XAML binding by name will break. Each owner type and registered type should match `BorderRadioButton` and the wrapper types. A test should set each property through a binding or style and read it back through the CLR getter, then check the reverse direction. It should also check that `IsSelected` and `IsRadioButtonDefault` return their defaults without a cast error.